The RichTextBox extension helpers are cluttered. The text-range helper builds the range, reads its text into a throwaway variable, and never uses it. The column helper uses a cryptic variable name. This is cleanup for readability, alongside renaming misspelled or unclear identifiers elsewhere. Behaviour must not change.

The helper that returns a text range builds a TextRange over start and end and stores it in a local. It then reads its Text into a variable d that nothing uses, and returns the range. Reading Text has no effect the caller needs, so I can return new TextRange(start, end) directly. It is the same range with one less pointless read. ColumnNumber takes the caret position and gets its line start via GetLineStartPosition(0) into a variable named y. It then returns Math.Max(offset − 1, 0) and caches that in _col. I am only renaming y to lineStart so the offset calculation reads clearly. The arithmetic, the clamp and the _col assignment stay exactly as they are.

None of this touches a public signature, so no callers need updating here. The wider renames, such as InitializeNotepad, InitializePlugins and defaultSelectionBrush, are handled at their own definitions and call sites. A test should confirm that the returned range still spans start to end and that the selection still happens when requested. It should also confirm that ColumnNumber gives the same values as before, including 0 when the caret sits at a line start.